Every native-backed view model repeats the same boilerplate to learn about model changes: a static callback that casts the observer's owner back to the concrete class and raises a blanket property change. This is verbose, easy to get wrong when copying, and should shrink to one line per view model.

Today each constructor calls Module1.NewObserver with the model address, `this` as owner, and a pointer to a private static OnModelChanged. That callback receives an IModelObserver* and IObservableModel*, pulls the owner out through Module1.ReadObserverOwner, casts it to the exact class name, and calls RaisePropertyChanged(string.Empty). The cast names the class explicitly, so a copied constructor that keeps the wrong class name fails at runtime rather than at compile time. The model argument is never used. I would rather have an observer that takes a managed callback directly, so each site passes a lambda that captures `this`. That removes the owner round trip and the cast entirely.

The new helper, ObserveModel, has to keep the delegate reachable for as long as the native observer lives. It also has to return the same pointer type that the handle wrappers accept now, since some sites cast the result to an OpaqueBlock type and others pass it straight through. That lifetime and the disposal path still need a careful look. Every view model of this shape changes together. A test should confirm that a native model change still raises PropertyChanged with an empty name, and that disposing the handle stops further callbacks.